The resource-listing method on the MyCloudDisk view models is spelled "GetResoucreList" instead of "GetResourceList". The typo shows up in the public method name, a private overload, the search command, doc comments and many call sites in the code-behind and other view models. It makes the API harder to find and search for, and easy to mistype. Callers should be able to call GetResourceList with the correct spelling and get the same behavior as today. This is a pure rename with no change to how the list is fetched or paged.

Today this view model has two methods with the misspelled name. One is a private parameterless GetResoucreList that the search RelayCommand invokes. It calls the public overload with false, 10 and 0 and then builds a TreeAndResource message. The other is the public GetResoucreList(bool add = false, int numPage = 10, int curIndex = 0), which builds the QueryCloudResourceReq. There, a curIndex of 0 means "use CurPageIndex". The constructor also calls the public overload after setting its defaults. Nothing is wrong with the behavior. The problem is only the spelling, and it has spread into comments and callers.

I will rename both overloads to GetResourceList and update the command lambda and the constructor call. The doc comment that mentions the method and the worked example in the pagination comment also need fixing, so the text matches real identifiers. I considered leaving an old-named forwarding method for compatibility, but these types live in one control library. Keeping a misspelled alias would preserve the thing I'm trying to remove, so I'll rename outright and fix every caller in one go.

Overload resolution needs care. The private parameterless method and the public one with all-optional parameters share a name, so a bare GetResourceList() inside this class binds to the parameterless private one. Outside callers reach the public one. Renaming both the same way keeps that binding unchanged. Other files need the same rename: another view model has its own public parameterless GetResoucreList, which is also called from its setup code. The code-behind calls _viewModel.GetResoucreList() in several handlers. Another control calls MyCloudDiskResourceVm.GetResoucreList with explicit arguments for reload, type change, operation change and append. XAML bindings or other assemblies that reference the old name probably still need a search, since the compiler won't catch string-based references.

For testing, there is little logic to pin down. The solution must build with no remaining references to the old spelling. A quick check should confirm that the search command, a type change and "load more" still issue requests with the same page numbers and page sizes as before.